In the panel and button property setup code, the local variable that holds the XPath prefix for settings lookups is spelled l_sXPAth, with an odd capital A. That breaks the casing used everywhere else and makes the name look like a typo. It is harder to search for and easy to mistype when adding new settings. I'd like the variable consistently named l_sXPath in both the panel and the button routines. The program's behaviour and the XML it reads must stay exactly the same.

Two routines in this namespace build an XPath prefix string and then reuse it for many lookups. The panel routine builds "descendant::Panels/Panel[@id='{0}']/" from pi_sPanelName. The button routine builds "descendant::Buttons/Button[@id='{0}']" from pi_sButtonName. Each then concatenates child element names onto the prefix, such as FillColor, Font/Name, Position[@id='Top'], Radius, CustomDrawn, TabIndex and OnClick. The result goes to l_oRoot.SelectSingleNode, and the node that comes back is passed to l_oTools.ApplySetting. In both routines the local holding that prefix is named l_sXPAth.

Nothing is functionally broken. The only issue is the name. The capital A in the middle is inconsistent with the Hungarian-style names around it, such as l_sFillColor and l_sCaption, and it reads like a slip of the shift key. Someone adding a new setting who types l_sXPath gets a compile error and has to look up the odd spelling. That is the friction I want to remove.

The fix is a straight rename of the local, l_sXPAth to l_sXPath, in both methods. Because each routine declares its own local, the two renames are independent and neither affects anything outside its method. The project is probably built against an older compiler or toolchain, so I'll do the rename by hand. I'll check every occurrence, not trust a refactoring tool blindly. I considered pulling the repeated "SelectSingleNode(prefix + name)" pattern into a helper. That would change much more than the name, though, and would mix a cosmetic cleanup with a structural one. I'm keeping this purely a rename so it stays trivially reviewable.

The button routine has one spot that needs care. It first selects the bare prefix without a trailing slash to check whether the button exists at all, and returns early if the node is null. Only after that does it append "/" to the variable. Both uses must switch to the new name. The order must stay the same: existence check first, then the append, then the child lookups. Otherwise the early-return check would query a path ending in a slash. The panel routine already includes the trailing slash in its format string, and that stays as is. The later uses after the try/catch blocks, for TabIndex in both routines and OnClick in the button routine, also need the new name. If one is missed, the build fails with an undeclared identifier, which is at least loud rather than silent.

Nothing else should need to change. The variable is local, so no other file can refer to it. The string values, the XML element names and the ApplySetting calls all remain identical. The conditions on l_oNode, such as reading backgroundImage or normalImage attributes when CustomDrawn is present, are untouched.

For testing, a compile is the main check that no stray reference to the old spelling remains. Beyond that, a regression test loading a sample settings document should confirm that panels and buttons still receive the same fill color, font, position, size, radius, tab index and OnClick tag as before. It should also confirm that a button id missing from the document still causes the setup routine to return without touching the control.